Each test class carries its own helpers for loading the level, walking the player and reading back objects. They differ in small ways: whether a frame has run after loading, how many frames a press or walk takes, and whether lookups return a Transform or a GameObject. The collectable tests (J22–J24) use one such set and the session tests another, so the same words mean different things from file to file. I want every test to use one shared set of helpers, with the collectable tests checking exactly what they check today.

The collectable tests import their helpers statically from `Collect` and `PresentHelpers`. `Level(...)` builds the level with the test's pickups in it. `Pickup<T>` places a saved collectable. `Walk(h, until)` drives the stick horizontally until a condition holds. `Child` hands back something the tests still have to call `.gameObject` on. When a test needs a starting save, as J23 does with `gamebools_01 = 2u`, it calls `SaveLoad.Save(..., "data")` itself before loading. Meanwhile `LevelSessionTests` defines its own `Load`, `Find`, `Press`, `PressKey` and `Walk`, and that `Press` also steps a release frame. So the number of frames behind a helper name depends on which file you are reading.

I'm consolidating into one static helper class that loads scenes the way the game does and drives input frame by frame. Its `LoadLevel(objects, save)` writes the save if one is given and registers the level scene with the test's objects built in. Because the objects are registered with the scene, they are rebuilt at every reload, which J24 relies on when it calls `Engine.LoadScene(LevelScene.Name)` and expects the Saci statue to be back. `LoadLevel` runs no frame. The session tests need that, because they assert on the level before any `Start` or `Update` has happened. I keep that rule rather than make loading step a frame, and give the collectable tests an explicit `Engine.Step()` after each load. That also makes the first frame visible in the test body instead of hiding it in a helper.

`Walk` in the shared helpers takes both axes and asserts that the condition was reached. After stepping until it holds, it releases all input and steps no further. The collectable tests walk until the pickup's collider is disabled, then check the save bits, coins and HUD. The old helper's frame semantics may have differed, so I add one `Engine.Step()` after each walk. That way the pickup's reaction to being collected has a frame to run before the assertions. I'd rather be explicit about that frame than depend on whether saving and coin counting land in the same frame the trigger turns off. In J22 this applies to both walks, the first pickup and the ghost re-pickup after `CheckpointManager.main.Load()`. In J23 it applies to each of the four tiles. In J24 it applies to the first find and the after-reload find.

The shared `Child` returns the GameObject directly and accepts a slash path, so the `.gameObject` calls on "Art" and "Ghost" go away. `Pickup` becomes `SavedPickup` from the shared scene-building helpers, with the same arguments. J23's save moves into `LoadLevel`'s second argument, so it is written just before the scene is registered rather than by the test.

The other test files move the same way. `NpcTests` drops its manual axis setting in favour of `HoldStick`, and `LevelSessionTests` deletes its private copies. Once nothing refers to `Collect` and `PresentHelpers` any more, they can probably be removed, but I still need to check for other users before deleting them.

The tests should keep pinning down the same game behaviour. J22 checks that the first pickup sets `pile_03` in the saved piles and gives 100 coins, that the art hides after about 2.5 seconds, that a reload brings the pile back as a ghost with coins reset, and that a repeat pickup gives 1 coin while leaving the bit saved. J23 checks that each tile accumulates in `tiles_w` and the HUD tile hides. J24 checks that a first Saci is saved as `gnomes == 2`, that the panel shows "01", and that after a reload the statue gives a coin without the panel. If any of them fail, the likely cause is a frame-count difference, not a game regression, and that is what the explicit steps are there to settle.